When the head's start reply contains a "warning" line, the start fails, but the rest of the reply, including its console prompt, stays unread. The next command then takes that leftover prompt as its own reply and goes out of step. The start should still fail on a warning, but the connection must stay usable for later commands.

The start handler reads reply lines in a loop. It breaks on the FenrivioConsolePrompt line. If a line contains "warning" (case-insensitive), it throws UnexpectedResponseException with that line. The throw happens partway through the reply, so the remaining lines and the prompt stay in the transport's input. The next command's reader probably finds that prompt first and treats it as its own reply, so every reply after that is off by one.

The fix is to drain the reply up to the prompt before throwing. I can use transport.ConsumeUntil with ShortReadTimeout, so a reply with no prompt can't block for long. I should check what ConsumeUntil does on timeout, because if it throws, that error would replace the warning message. I'll also update the comment to explain why the drain is there. A test should send a start reply with a warning, expect UnexpectedResponseException, and then check that the next command gets its own correct reply.